Local variable names across the DALROTIX data classes are cryptic or jokey, for example Tnames, Datax, goofy, valination and Initf. They make the code harder to read and review. Each should be renamed to say what it holds. Behaviour must not change.

In this method the query result is turned into an array named Tnames. It holds Terms objects, not names, so the name misleads anyone reading the loop. Each node is built inside a try with an empty catch, so a node that fails to build leaves a null slot, and the array is returned as is. I am renaming it termsList. It is declared in a wider scope and assigned inside the null check, and all four uses must change together. The null-slot behaviour, the empty catch and the null return when Query yields nothing stay exactly as they are. Fixing those would change behaviour, and this is a naming pass.

The same cleanup is needed elsewhere. Prod becomes taxCode in the SalesTaxCode collection. Datax becomes dataExt in two places. goofy becomes errorDialog in two places. valination becomes valuation, and Initf becomes hasItemRef. Each rename is local to one method, so a compile is the main check. Existing tests should pass unchanged, with nothing new needed beyond confirming identical output.